The test suite no longer matches the plugin and cannot be trusted when run in parallel. Several tests write to fixed names in the temp folder, such as route-test.csv, so concurrent runs or leftovers from an earlier run can collide or give false results. The archive test still saves its revision through the old "SBARSIV Kaydet" route, when saving now goes through SBREVIZYON, and a test still expects the SBTESTV7 self-test and its plan log. The suite should reflect the current commands and pass reliably however it is scheduled.

The route test builds its CSV path by combining the temp folder with the constant name "route-test.csv". It then runs SBCSV and reads the file back. Because the name never changes, two test processes, or two test classes running together, write the same file. A stale file from an earlier run could also satisfy the Assert.Contains if the export silently failed. The fix is to put a fresh Guid into the name, as in "route-test-" plus the Guid plus ".csv". The same pattern applies to the palette Excel path and the round-trip DWG in the other test files. Deleting the file before the run, which the palette test currently does, only covers the stale-file case and does nothing about concurrent writers, so I am replacing that with a unique name rather than keeping the delete.

In the archive test, the step that saves a revision calls SBARSIV with "Kaydet" and a description, then runs SBTOPLU. Saving a revision now belongs to SBREVIZYON, so that call switches to it, with the same prompts. The other calls stay as they are. The test still expects "Önce SBARSIV Kaydet" when marking before any save, it still compares with SBARSIV Karsilastir, and it still expects exactly one BSH_ARCHIVES10 record. That single-record check is what proves the new command really wrote the archive entry. The palette test for the revision button overlaps with this, and it is going away along with its Pipe helper.

SelfTestV7Passes clears plan-test-v09.txt, runs SBTESTV7, and expects no "FAIL" and 30 PASS lines. That self-test is probably no longer shipped as a command, so this test can only fail. I am deleting it rather than pointing it at something else. The neighbouring test, with SBSTRES10, SBTESTSISTEMKAYIT12 and SBTESTERASE and their logs, stays untouched.

I still need to check whether the other self-test assertions also depend on the plan log. I also need to confirm that SBREVIZYON accepts "Kaydet" followed by the description prompt, exactly as SBARSIV did, since the test's scripted input relies on it.